Write access to function dictionaries goes through one overloaded Set call. Reads go through differently named calls (GetInt, GetArrayOfDoubles, GetArrayOfInts). Because of that, a reader of the Type 2 exponential function, and of its sibling function classes, cannot tell from a setter which PDF object kind is being written. A changed argument type can also silently pick a different overload. We want every write to say the stored type explicitly, and every read to use the same naming, across all the function classes. Behaviour and the resulting PDF output must stay the same.

Today the Type 2 function writes /FunctionType, /C0, /C1 and /N through the dictionary's generic Set. It reads /C0 and /C1 back through GetArray followed by GetArrayOfDoubles, and /N through GetNumber. /FunctionType is 2 in three places: the default constructor, the CMYK-initialising constructor, and the constructor taking c0, c1 and exponent. The comment explains that the marker is what lets CreateFunction recognise the object when it is read back. The problem is not a wrong result. The C# argument type alone decides which kind of PDF object Set stores, and the names of the read calls do not match the write calls.

The dictionary and array layer already offers typed members that mirror the getters, so I am moving every call site onto them. /FunctionType becomes SetInteger. /C0 and /C1 become SetArray with the same new PDFArray(value). The Exponent setter becomes SetNumber, since it is a double and GetNumber already reads it. On the read side, GetArrayOfDoubles becomes ToDoubleArray. I could keep Set and just rename the readers, but that leaves the overload resolution implicit, which is exactly what makes a setter hard to audit. Naming the kind at each site also guards the /FunctionType marker. It has to stay a PDF integer for the CreateFunction switch to match.

The same change has to go through the Type 0, Type 3 and base function classes, or the naming stays mixed. In the base class, Domain and Range switch their writers and readers, and CreateFunction reads /FunctionType with GetInteger instead of GetInt. Type 0 switches Size to ToIntArray, and BitsPerSample and Order to GetInteger and SetInteger. Type 3 switches /Functions, /Bounds and /Encode. Other callers of the old names elsewhere in the project probably exist and need a search before the old names can go.

The null branches are out of scope. A null C0 or C1 still goes to the existing else handling, and a missing /N still reads as 0, as the comment says. Tests should round-trip each function type through CreateFunction and confirm the right class comes back. They should also confirm that C0, C1 and Exponent read back equal to what was set, and that the CMYK constructor still yields a four-component Range and C0.